Making your own button in POS design mode does not work end to end. The step-by-step custom-button wizard should show its "step N of M" text. It should let me choose a dish such as espresso and place the button on the menu bar. After saving, the saved design should hold the button, design mode should close, and the new button should appear on the menu bar. Tapping it should add that dish to the current order. Owners depend on this to build their own quick buttons.

`PosDesignLibraryRules.StepText` formats the wizard's step caption with `string.Format(CultureInfo.CurrentCulture, template, step, last)`. That only works if the template uses the positional items `{0}` and `{1}`. The step text the wizard uses probably has named tokens like `{step}` and `{last}`. Those are not valid format items, so `string.Format` would throw a `FormatException` as soon as the own-button wizard renders its step caption. That would explain the flow not working end to end: it would break partway, and the button would never get saved.

I will make `StepText` substitute the named tokens itself. It will do two ordinal `Replace` calls, formatting the numbers with the current culture, and the doc comment will name `{step}` and `{last}`. I could instead change every template back to `{0}`/`{1}`. But named tokens are clearer for whoever writes or translates the text, and plain replacement cannot throw on stray braces. If a template lacks a token, the text just comes through unchanged instead of crashing. Any other callers that pass positional templates still need a check, because they would no longer be filled in.

The regression test has to exercise the real flow, not just the helper. It opens design mode via the command, enters here, and goes through add, the "own" library, dish kind and the `it-espresso` ref. Then it taps next twice, picks the menu-bar zone and taps done. It asserts that `SaveAsync` reports `Saved` and that the design file read back contains `"kind":"dish","ref":"it-espresso"`. It waits for design mode to end, then finds a button whose automation id starts with `pos-cmd-cb_` and taps it. Finally it checks that exactly one order line exists and that its item is `it-espresso`.